When the operation finishes with no workspace in the collection, the cleanup that runs afterwards throws an exception instead of finishing quietly. Cleanup should always complete without error. The busy cursor should still clear, and workspace counters should be reset only when a workspace exists.

The finally block dispatches Refresh, raises the busy-cursor-changed event with IsBusy false, and then indexes WorkspaceCollection[0] three times to zero PageCount, VisualCount and ReportCount. If the collection is empty, the index throws. That exception comes out of finally and probably replaces whatever the try or catch was already handling. The cursor event has already been raised by then, so the cursor itself clears. What breaks is the method, which fails at the very end. If the first item is not a PBIWorkspace, the "as" cast gives null, and that throws a NullReferenceException.

I'll take the first item once with FirstOrDefault, cast it with "as", and null-check it before the three resets. This covers the empty case and the wrong-type case together, and the collection is read once, not three times. The file probably needs System.Linq imported, which I should confirm. A test should run the operation with an empty WorkspaceCollection and check that no exception escapes and the busy event still fires with IsBusy false. A second test should check that the counters go to zero when a workspace is present.